In the Teradata-to-Snowflake translation, two inputs are mishandled. A negate applied to something that is neither a number nor a signed numeric literal is wrongly cast as a date. A numeric literal with a lower-case exponent, such as 1e5, is typed Decimal instead of Float. Both should translate faithfully.

Today, in the branch that builds the inner type for a varchar cast, anything that is not a negate over a number and not a signed numeric literal falls through and gets `SqlType.Date`. The comment even admits that a negate over something else ends up there. That produces a date cast around an expression that was never a date. I want to return that `SqlNegate` argument untouched rather than invent a cast. Only negates over non-numbers are affected. Other non-numeric arguments keep going to Date, as the comment says callers only send dates there.

Separately, literal typing checks `text.Contains("E")`, which is case-sensitive. So 1e5 falls through to Decimal while 1E5 is Float. An ordinal ignore-case comparison is the minimal fix, and it matches SQL's case-insensitive exponent syntax. Tests should pin down that 1e5 and 1E5 both type as Float, and that a negated column in a varchar cast comes back as the same negate with no date cast.